The legacy kind spelling nskOverload currently resolves to Other, when it should stand for a class kind. Correct that mapping, and have the Delphi class lookup state its "skip plain class elements" filter in that spelling, with the same results as today.

The Delphi lookup has two matching branches, one returning the first hit and one yielding all hits. Both wrap a SourceImpl.SourceClassPart with CreateClass. Both pass through any other SCI.SciClass only when its Kind is not SciElementKind.Class, so plain class elements are not handed back twice. The alias table makes nskOverload equal Other. Comparing against it as things stand would let Class-kind elements through and drop Other-kind ones, which is wrong.

Once nskOverload is remapped to Class, the two values are the same enum value. Rewriting both conditions to compare against nskOverload then keeps the filter exactly as it is. Leaving the literal Class in place would behave the same. I use the alias only so these comparisons read in the same vocabulary as that mapping. The real risk is elsewhere. Any other code that compares against nskOverload, or switches on it, expecting Other will now see Class, and that still needs a look. Tests should pin that nskOverload equals Class. They should also check, in both the single and the enumerating path, that a SciClass of kind Class is skipped, one of kind Interface is returned, and a SourceClassPart still goes through CreateClass.